When the game runs against the HTTP game server, items that the server queues up for a player never reach the client. A delivery stored on the server, such as a grant of 250 coins, should come down with the regular keep-alive traffic once the farm is running. The client should then claim it so the coins show up in the player's balance, and the server should record it as redeemed so it is not handed out again. Server-side rewards and compensations depend on this path working end to end.

Today the start tests already bring a host up against the HTTP game service and check that the farm reaches a running state, and then they quit. Nothing checks what happens to data the server holds for the player. A delivery entry in the server's users.json is simply never surfaced, probably because the keep-alive response leaves out pending deliveries or the client ignores them, so the player's VC never moves. I need to confirm in the server and client code which side drops it, and it may be both.

What I want is the flow the rest of the game already assumes. The server attaches pending deliveries to the keep-alive reply. The client applies each one through its normal claim path, so CPlayerManager.Instance.VC goes up. The client then tells the server, and the server deletes the entry from the user's deliveries. I would rather piggyback on keep-alive than add a separate polling request, because keep-alive already runs on a cadence while the farm is up, and the realtime setting keeps it ticking in tests.

The test has to seed a real delivery, and the user record only exists after a first login. So the test starts the server on a free port, runs a first host until FarmRunning, quits, and stops the server. It then edits users.json directly, adding a deliveries array to the first user. The entry has id "d1", the user's numeric id parsed from the stored string, and a coins content where et is 4, i is -1, and e carries a = 250, s = -1, t = 0. After that it restarts the server on the same data folder and runs a second host against the same persistent folder.

The test should pin down two things. First, VC rises by at least 250 relative to its value once the farm is running. I use a greater-or-equal check because other income may also land during the wait. Second, the server file no longer contains "d1", which means the redeem was persisted and the grant will not come back on the next start. Both servers must be stopped in finally blocks, and both hosts must quit, so that the port is released between runs.